In two-point zoom mode, a plain click on a sensor graph, with no drag, should leave the zoomed span alone. Right now a press and release at the same spot is treated as a selection. That can collapse the view to an empty or one-sample range, which is useless and confusing.

Today each graph's two-point handler, and the dragged-rectangle zoom path, converts the press and release x positions to sample indices by dividing by the graph's pixel scale (S0X, S1X, S2X). It then writes StartDrawPoint and EndDrawPoint relative to the old start. When the mouse does not move, the two indices are equal, so start and end collapse to the same sample. Nothing stops a span that narrow. I'll add an early return in every such handler, for both parameter sets (DispRect and DispRect1): if the truncated end index is less than the truncated start index plus 2, leave the view as it is. Using the same int truncation as the assignment keeps the guard consistent with the values that would be stored. Putting the guard before any assignment means nothing is partly updated.

In the test, after the existing TwoPointZoom calls, I'll capture StartDrawPoint[0] and EndDrawPoint[0]. Then I'll send MouseDown and MouseUp at the same point, (80, 80), to GraphSensor0 and assert that both values are unchanged.